The module-startup state in Module1 refers to its load-progress and language-support types through an opaque namespace called `b`. That makes the startup and unload bookkeeping hard to read, and callers, tests included, have to write `b.ModuleLoadException` to catch a failed load. The runtime-support types should be reached through a descriptive namespace, `CrtImplementationDetails`, wherever they are used: the progress fields, the startup path, the exception helpers and the tests. Behaviour must not change. Only the names callers and maintainers see should change, so that the load and unload logic reads clearly.

Right now Module1 keeps four static progress fields: loadProgress, defaultDomainProgress, nativeProgress and unloadRegistrationProgress. All of them are typed as b.Progress. StartModule creates a b.LanguageSupport local, marks loadProgress Started and registers the unload handler. After that it sets unloadRegistrationProgress and loadProgress to Finished. The init path also sets defaultDomainProgress to Finished when IsDefaultDomain() holds, and sets nativeProgress to Finished once native startup is done. The logic is fine. The problem is only that `b` says nothing about what it holds: runtime-support types such as Progress, LanguageSupport, ModuleLoadException, ModuleLoadExceptionHandlerException and ModuleUninitializer. These show up in public-facing spots like Assert.Throws in the tests.

I plan to use the qualified name CrtImplementationDetails.X at each use site. I won't add a `using` alias, because an alias would keep the vague name in readers' heads and would spread unevenly across files. That means every reference to these types has to move together: the field declarations and StartModule here, the Reset*Progress helpers, InitializeDefaultAppDomain, RegisterUnloadHandler, the Throw* helpers and RegisterModuleUninitializer elsewhere, and the tests that catch ModuleLoadException. The types themselves probably need to live in a CrtImplementationDetails namespace, and any leftover `b.` reference will fail to compile. The same pass also gives std.jf a clearer name in CopyPointerValue, so I should check for other single-letter type names in the project.

Nothing here changes runtime behaviour. No enum values, ordering or assignments move, so the Started, Finished and NotStarted transitions stay exactly as they are. Tests only need to compile against the new names. The existing ComTests case already pins the important behaviour. With the native startup state set to initializing, StartModule throws CrtImplementationDetails.ModuleLoadException, the message mentions "initialize the default appdomain", and the inner exception is an InvalidOperationException. That case should keep passing unchanged apart from the type name.